When the attached text value on a TextBlock is set through a data binding, the binding is lost after the first update, so later changes to the bound source no longer reach the block. Bound values should keep updating the displayed text every time.

Right now the static SetValue always stores the string into ValueProperty, then rebuilds the inlines. The comment says storing raises the change callback, which calls SetValue again with the same string. The second store is a local-value set. On a dependency property that has a binding, a local set replaces the binding, so the property stops following its source after the first change. The recursion ends, but the binding is gone.

I want to store only when the current value differs. Comparing GetValue(textBlock) against value with != should be a value comparison, provided GetValue returns a string, which it probably does. On the reentrant call from the callback, the values match, so nothing is written and the binding stays. A direct call with a new string still stores, and the inline rebuild still runs on every call. A null or empty value still leaves the block blank. One edge to check: null and empty count as different values, so switching between them still stores once. A test should bind the attached property, change the source several times and check the text follows each time. It should also check that a direct SetValue call with a new string still updates the text.